Sending data longer than one pooled buffer segment to the connected clients fails today, or writes past its own slot in the shared send buffer. Any payload, whatever its size, should reach every connected socket in full and in order, without touching memory that belongs to other pending sends. Large messages currently can't be sent reliably, so this matters.

Right now, for each socket in m_lClientSockets, the send path pops one SocketAsyncEventArgs from m_readWritePool and copies the whole of bData into sendEventArgs.Buffer at sendEventArgs.Offset. It then calls SetBuffer with bData.Length and issues SendAsync, or calls ProcessSend directly when the send completes synchronously. Each pooled args owns only a segment of one shared buffer, probably c_nBufferSize bytes. When bData is longer than that, the copy either runs into the next args' segment or throws. SetBuffer also asks for a length beyond the segment. Small messages work, which is why the bug only shows up with large payloads.

The fix is to split bData into pieces of at most c_nBufferSize bytes. Each piece gets its own popped args, copied with Array.Copy and an offset, and the length is set to that piece's size. I prefer this to growing the segment size, because the buffer manager's layout stays as it is and any length works. Edge cases: an exact multiple of c_nBufferSize must not produce an empty trailing send, and the loop condition nOffset < bData.Length handles that. An empty bData now sends nothing at all, which I should probably confirm is acceptable. Each piece now takes an args from the pool, so the pool can run dry under load. That needs a look, as does whether ProcessSend pushes the args back. I also need to check that per-socket ordering holds with several outstanding SendAsync calls. A test should send payloads under, equal to, and a multiple of c_nBufferSize, plus one with a remainder. It should check that each client receives the bytes intact and in order, and that neighbouring segments are untouched.